The point-import and name-lookup code here no longer fits the document library, which now hands out topographic points as CubeDoc.CubePuntoTopo rather than CubeDoc.Types.PuntoTopo. The code is written against the old type and edits point coordinates one axis at a time, which the new form does not allow. Imported points must still get their name, coordinates, description and code, and existing-point lookups must behave as before.

Right now the import loop takes the result of myPtoTopo.AddNewPoint() as a CubeDoc.Types.PuntoTopo, fills in defaults, then writes .Pos.x, .Pos.y and .Pos.z from Cx(j), Cy(j) and Cz(j). PuntoEsistente walks PointByIndex(i) with the same old type and matches names case-insensitively where idLibretto is 0. With the library now returning CubeDoc.CubePuntoTopo, both declarations must change. Pos is probably a property that returns a co3d value. In that case VB will not let me assign to a member of the returned copy, and if it did, the change would be lost. So every coordinate write has to put a whole new CubeDoc.Types.co3d back into Pos.

I could build one co3d from Cx(j), Cy(j) and Cz(j) in a single step. I keep three assignments instead, each replacing one axis and reading the other two from the current Pos. That matches how the other files are being updated and keeps each line tied to one axis. Each step reads Pos after the previous write, so the order is safe. ValoriDefaultPuntiTopo takes puntoT, and its parameter type probably has to move to CubePuntoTopo too, so it still needs a look. A test should check that an imported point ends up with exactly Cx, Cy and Cz, that default values set before the With block are not overwritten except for the fields written in it, and that PuntoEsistente still matches names case-insensitively.